Every objective type (loot progress lootables, factory kills, move to position, find map pieces, loot houses) repeats the same description formatting and the same count, complete and notify steps. That copying makes drift likely. One shared definition should serve them all, and behaviour should stay as it is.

In LootProgressLootableObjective, formatDescription swaps {{quantity}} for Quantity and {{scope}} for scopeString(scope). The progress handler calls memory.Increase(memoryKey), checks Completed, calls InjectCompleted if it is, then calls notifiyAboutProgress. FactoryKillObjective, MoveToPositionObjective, FindMapPieceObjective and LootHouseObjective carry the same code. The only difference is that FindMapPieceObjective increases by a found amount rather than one. The cause is that AbstractObjectiveDefinition declares formatDescription abstract, so every subclass has to write it out.

I'll give the base class a virtual formatDescription holding the quantity and scope replacement, so objectives whose text names more can still override it. I'll also add a protected advance(key, amount = 1) that does the increase, the completion check and the notify in that same order. Then I'll delete each copy. The startScope branch before the count stays in LootProgressLootableObjective and FactoryKillObjective. The order matters because Completed has to be read after the increase. Tests should check that the description replacement still works and that completion fires exactly when the count reaches the quantity, including a multi-unit amount.